The matching code, and the files around it, reach the same few concepts through several differently named helpers. There is more than one way to walk the child entries of an array property, a separate policy type for the low spell-point check, and an older name for the rule type. Callers have to know which helper each area happens to use, and the names drift further apart with every edit. I want one shared vocabulary for these concepts across matching, presenters and the scoop engine, with exactly the same matching results and trace messages as today.

In Matching today, every matcher (MatchesRule, MatchesWeenieType, MatchesWeenieId, MatchesNamePattern, MatchesComposite, MatchesSlotColor, MatchesMythicLevel and the rest) takes a RuleDefinition. The mythic and augment checks walk property arrays with GetSubProperties<T>(). The low-mana condition asks SpellPointPolicy.IsLow for its decision. The failure trace formats its percentage with SpellPointPolicy.ThresholdPercent. Other parts of the project do the same array walk through ArrayProperties.Elements and PropertyArrays.Items. So one idea has three spellings, and the spell-point logic lives under a name that none of the other shared pieces use.

The consolidation moves these shared pieces under Scooper.Engine. Array children are reached through a single PropertiesOrEmpty<T>() extension. The rule type becomes Rule. The spell-point check becomes InventoryHeadroom.HasHeadroom, with ClampPercent for formatting. In this file I add the Scooper.Engine using and change the rule parameter type on every matcher and on both ConditionsSatisfied overloads. I swap each GetSubProperties call for PropertiesOrEmpty and point the low-mana path and its trace message at InventoryHeadroom. I could keep thin forwarding shims under the old names, but that would preserve the very duplication I want gone, so I replace the call sites directly.

What matters most is that behaviour does not move. HasHeadroom has to take its arguments in the same order IsLow did: current, max, restore count, item count, threshold. Missing cycle state must still arrive as zero restores and zero items. ClampPercent has to give the same number ThresholdPercent gave, or the "spell points not below …% of max" trace text changes. The reaper branch of that message is computed inline from the cycle state and is untouched. The spell-point readers change from SpellPoints_Current() and SpellPoints_Max() calls to SpellPoints_Current and SpellPoints_Max accessed without parentheses. I still need to check what those now resolve to, and that they return the same values.

For the array walks, I keep the explicit null guards in front of them. HasMythicProperties still returns false when the array is null or has no entries. MatchesMythicLevel still passes when the array is null. PropertiesOrEmpty probably also tolerates a null array, but I don't rely on that here. The augment checks count entries several times per call. The dual-slot check is exactly two entries, or more than two with at least two filled. The single-slot check is exactly one entry, or more than one with exactly one filled. Those counts have to come out identical through the new enumerator. That includes enumerating IArrayProperty children for the bitfield test while counting all entries as IProperty.

Outside this file, the presenters, the loot candidate and the scoop engine get the same substitutions. I also need to find every remaining reference to RuleDefinition, SpellPointPolicy, GetSubProperties and the two older array helpers. Then I can remove those names once nothing uses them, and make sure the build is clean.

Tests should pin the behaviour, not the names. For mythic detection: a null array, an empty array, and entries without a container ID should all be false. For augment slots: one, two and three entries with zero, one and two filled should give the same dual-slot and single-slot answers as before. Slot colour exclusion should fail when any slot carries an excluded flag. The low-mana condition should give the same decisions across thresholds, with and without cycle state. The ConditionsSatisfied trace should keep its exact Condition_OnlyWhenLowMana failure text, including the formatted percentage.